The `MethodException` attributes across the business components use many different `ExceptionVerbType` values for the same kind of operation. Lookups are tagged `Retrieve` or `Search`, creations `AddNew`, `Register` or `Introducing`, updates `SaveChanged` or `Update`, deletions `Delete`, and cache syncs `Synchronize` or `SyncCache`. This makes the verb that appears in error reporting inconsistent from one component to the next. In this component, the department `Get`, `GetCommonBu` (including the internal variants), `GetCommonBuId_Internal` and `SyncCache` methods should use the same standard verb set as the other components: Find, Create, Modify and Erase. Their error codes and behaviour should stay unchanged.

In this component the department lookup methods carry `MethodException(ExceptionVerbType.Retrieve, ...)`. These are the public `Get(int Id, bool forUpdate)`, the public `GetCommonBu()`, and the explicit `IBCBuInternal` implementations `GetCommonBu_Internal` and `GetCommonBuId_Internal`. `SyncCache` is tagged `ExceptionVerbType.Synchronize`. Each attribute pairs the verb with an `ErrCode` built from a method code plus `ExpErrCode`, so the verb is the only thing that varies here. Neighbouring components use still other spellings for equivalent operations: `Search`, `SyncCache`, `SaveChanged`, `AddNew`, `Register`, `Update`, `Delete`, `Introducing`. The cause is simply that each component picked its own verb.

The fix is to align every attribute on the standard four verbs. `Retrieve` becomes `Find` for all the getters here. `Synchronize` on `SyncCache` becomes `Modify`, because refreshing a cache is an update-type operation. The bank-account component gets the same mapping for its own `SyncCache`. I considered adding `Retrieve` or `Synchronize` to the standard set, but that keeps the sprawl instead of removing it. Collapsing cache sync into `Modify` loses a little specificity. The method code in `ErrCode` still identifies the method, though, so nothing diagnostic is lost.

The `ErrCode` expressions and the `TransactionSupport` attributes stay exactly as they are; only the enum member changes. The explicit interface implementations need the same treatment as the public methods, because the attribute is on the implementation, not on the interface. This has to land together with the other components that use the retired names. If the old members are later dropped from `ExceptionVerbType`, any missed usage will show up as a compile error. I still need to check whether anything maps verbs to message text, for example resource keys. If so, those texts will change for these methods and may need updating.

A test should reflect over the business component types and assert that every `MethodException` uses only `Find`, `Create`, `Modify` or `Erase`. Spot checks should confirm that `Get`, `GetCommonBu` and `SyncCache` report the expected verb while keeping their existing error codes.